The minimum reply length of 18 bytes is written as a bare literal in every read check across the network library. This file alone has about a dozen copies, and several other files have more. The checks mix `18 < n`, `> 18` and `<= 18`, so it is hard to confirm that they all agree. Anyone who needs to audit or adjust this threshold has to find and edit each copy by hand. I want one named definition of this threshold that every read check uses, so the rule lives in one place. No reply should be accepted or rejected differently from today.

Each command in this file follows the same pattern. It builds a request with `cc.MakePacket`, writes it to `ns`, then reads up to 4000 bytes into `recv`. It calls `cc.ParsePacket` only if the read returned more than 18 bytes. Otherwise it treats the reply as a send timeout, as the comment says. This check appears at the first reply, inside the chunked loops that run while `!bComplete && recvOffset < recvTotal`, and again in the `bComplete` branch. It also appears in the upload path that waits for an ACK after the 8-byte header. The other files use the same threshold, but with `stream.Read`, `stm.Read` or `mStream.Read` and with the operands in the other order.

The problem is maintenance, not behaviour. The number 18 is the protocol's floor for a parseable packet, but nothing in the code says so. The comparisons come in three forms: `18 < x`, `x > 18` and `x <= 18`. A reader has to work each one out to confirm they all mean the same thing. A future edit could easily miss one copy and leave a single command path accepting or rejecting replies differently from the rest.

I'll add one named constant, `MinPacketSize`, with the value 18, and make every read check compare against it. It has to be defined where all the client classes that do these reads can reach it. A shared base class or a common static holder are both candidates, and I need to look at how these classes are related before choosing. I'll keep each comparison exactly as it is written now and only swap the literal for the name. For example, `18 < ns.Read(...)` becomes `MinPacketSize < ns.Read(...)`, and the `<= 18` error branches that set `API_RET_NETWORK_TRANSFER` keep their `<=`. I could normalise everything into one helper such as "read and check", but that would touch control flow in many slightly different loops. That includes breaks, error codes and the upload ACK handling, so it is riskier than this change is meant to be.

The edge cases are the same as today, and this change must not move them. A read of exactly 18 bytes is still rejected. A read that returns 0 because the peer closed the connection still lands in the timeout or transfer-error branch, as one file's comment describes. An actual `ReadTimeout` expiry still throws and is handled wherever it is handled now. The 4000-byte read size stays a literal. Folding it into a constant would be a separate decision. The comments that mention 18 bytes remain correct because the value is unchanged.

All the read checks across the library need the same treatment, including the files beyond this one that compare stream reads against 18. I'll search the whole project for the literal near `Read(` to catch any copy I would otherwise miss. I'll also make sure that no unrelated 18, such as an offset into the packet, gets swept up by mistake.

A test should pin down the boundary. Using a fake stream, an 18-byte reply must produce the same failure code each command returns today, and a 19-byte well-formed reply must reach `ParsePacket`. This should be checked for a single-reply command and for a chunked transfer that fails partway through its loop. A zero-byte read should also give the existing failure result, so the close case is covered.